In the import wizards, the preview grid does not resize its columns when the data it shows changes. In the CSV wizard, switching the separator (for example from comma to semicolon) re-splits the preview lines, but the new columns keep widths that do not match their contents, so values get cut off. The same happens in the spreadsheet wizard after a selection is applied to the range. The user then cannot read the preview they are relying on to choose settings. After any change that reloads the preview, every column should be at least as wide as its widest cell text.

The spreadsheet cell-range page loads the preview by handing a freshly imported matrix to dataGridView1 as its DataSource, then calls AcceptChanges to mark the rows as unchanged. Nothing makes the grid lay out again at that moment. Since column widths are probably computed by an auto-size mode during layout, a grid whose data is swapped while it is already visible keeps the widths it had before. The CSV page probably has the same problem when the separator radio buttons or the skipped-lines count reload its preview. I'll force a layout right after the data source is assigned, on the XLSX page and wherever the CSV page reloads its preview. Resizing each column by hand on every reload would duplicate what the grid's own sizing already does, so I'd rather trigger that than replace it.

To test this I need a check that does not depend on a hard-coded pixel width. I'll compare each column's Width with the largest TextRenderer.MeasureText of the formatted cell values in that column, using the grid's font, and put the header text and width in the failure message. The existing CSV test is comma-only, so I'll rewrite its input to use semicolons, a header line and decimal commas. That way, picking the semicolon separator really changes the column layout, and the result also checks that decimal-comma parsing gives 1.5, 2.25, 4 and 6.5. The page starts with the lines skipped last time, so I set skippedLinesUpDown to 0 first so the header is in the preview. I run Application.DoEvents so the reload happens, assert the widths, then choose decimal comma and skip 1 line before finishing the wizard.

On the XLSX side I add the same width assertion after applying the A2:C3 selection, where the reload happens. An edge case is an empty or null formatted value, which MeasureText should treat as zero width. Other pages that bind preview grids probably need the same fix and still need a look.